The definition code won't build cleanly or work as callers expect. It still imports firmware namespaces it no longer uses. The RIC shell mapping lists style names that don't match the current Style enum, so RIC312, RIC13 and RIC10 don't resolve to the RIC shell. CalibrationsFor also can't be called fluently on an instrument definition. RIC styles should map to ShellCode.RIC.

In the style-to-shell switch, the RIC group names Davinci312, BTE512 and BTE10. The new tests expect Style.RIC312 to yield ShellCode.RIC and Davinci13 to yield ShellCode.BTE, so the RIC case labels should be RIC312, RIC13 and RIC10. Any style not listed still falls to the default branch and throws ArgumentException rather than picking a shell. The tests pin that behaviour with a cast like (Style)6. I'll check that Davinci312 and the BTE styles are handled in another case and don't just fall through to that throw. The two Engineering.Firmware.Common usings look unused here, probably left over from a namespace cleanup done across several files, so I'll drop them.

I'll make CalibrationsFor an extension method on AudiologyInstrumentDefinition. Its body doesn't change, and the existing static call form still compiles. Tests should cover RIC312 mapping to RIC, Davinci13 mapping to BTE, and the throw for an unknown style.